The plain edit field class does not build in this project. It imports a set of `cs.*` namespaces and calls its native-memory, spelling and change-notification helpers through `cs.core_services.Module1`, and the project does not provide any of these. The class also lacks a name auto-completion query that the rest of the class probably expects to be able to ask. The edit field should compile against the project's own module and keep its current behaviour. That means allocating and freeing its spelling checker, spellchecking on request, and turning Return in single-line or hint fields into a change notification. Name auto-completion should stay switched off.

Right now the file pulls in `cs`, `cs.std`, `cs.core`, `cs.core.services`, `cs.gui`, `cs.core.services.settings` and `cs.core.runtime.interop`. It also has `using static cs.core_services.Module1`. Every helper call is written out in full: `@new(8u)`, `constructor`, `delete`, `checkSpellingInteractively` and `fireChange` all go through `cs.core_services.Module1`. None of these namespaces resolve here, so the file fails to compile. The helpers it needs now live in a `Module1` static partial class in the global namespace. That class provides zeroed native allocation, a `delete` that ignores null, and a `constructor` that writes a `SpellingChecker` into the allocated block.

The fix is to drop the dead usings, change the static import to `Module1`, and point each qualified call at `Module1`. I could strip the qualification and lean on the static import alone. I'm keeping the explicit `Module1.` prefix instead, because names like `@new` and `delete` read badly unqualified and the prefix makes clear these are module calls, not members. The sister edit-with-spellcheck item has the identical pattern and gets the same treatment. `SpellingChecker` has to be a struct for `SpellingChecker*` to be legal, and that is handled alongside.

I also need to check the construction path. The block is 8 bytes. If `@new` returns null, `spellingChecker` is set to null. If `constructor` throws, the `finally` frees the raw block, because `constructed` is still false at that point. `releaseSpellingChecker` frees with the same size. `delete` tolerates null, so a checker that was never allocated is released harmlessly. The class also gets a private `autoCompleteNames` that returns false. There is no setting behind it yet, so auto-completion stays off. Whatever in the class consults it still needs a look to confirm it behaves with false.

The main test is that the project builds with both edit item classes present. Beyond that, a test should pin down the following:
- creating the item yields a non-null checker;
- disposing frees it without error;
- `spellcheckInteractively` reaches the module with the item's control;
- Return in a non-multiline field, or in a field flagged `HINT`, marks the key handled and fires a change on the view;
- `autoCompleteNames` reports false.